On machines whose regional settings use a comma as the decimal separator, the minimum-velocity filter on the layer becomes something like "Velocity>0,01" rather than "Velocity>0.01". The filter should use a period in every locale so that it always filters as intended.

Right now the definition query is built by joining "Velocity>" to rMinVelocity.ToString(). That parameterless call formats with the current culture, so on a system whose decimal separator is a comma the query text reads "Velocity>0,01". The comment even notes this as if it were intended. A query expression expects a period as the decimal point, though, so under those locales the filter is probably misread or rejected. The query also stays on the layer while it is hidden, which means a bad value still applies when the layer is shown again.

I'm going to format the number with CultureInfo.InvariantCulture at the point where the query is built. This keeps the fix local, and I prefer it to switching the thread culture, which would affect everything else running at the same time. Fractions come out with a period, and whole numbers and fractions both come out with no grouping separators. The comment has to change as well, so it describes invariant formatting. A test should set a comma-decimal culture such as de-DE and check that the query string is exactly "Velocity>0.01".